The arena match-type names are misleading. The opponent list is tagged PVM even though those fights are against other players' rival entries, and revenge fights are tagged History. Readers of the minor-arena battle handler keep confusing these categories. The values should be named for what the player actually does: fighting a rival or taking revenge. All existing behaviour, including where results get recorded, must stay exactly the same.

Right now BattleHandle_ArenaMinor branches on selectedMatchData.matchType in three places. The result handler writes battle_result onto the opponent entry when the type is PVPMatchType.PVM and onto the record entry when it is PVPMatchType.History. GetCurMatchData looks up FindMatchData only for PVM and otherwise returns null. GetCurMatchRecordData looks up FindMatchRecordData only for History. The comment in the result handler already explains the distinction as "opponent list" versus "revenge fight", so the names PVM and History are what makes this confusing. I'm renaming the enum members to Rival and Revenge. I'm not adding aliases or keeping the old names alongside them, because two names for one value would leave readers confused in the same way.

This is a rename only, so every comparison keeps its meaning. PVM becomes Rival and History becomes Revenge, and the null fallbacks stay as they are. The enum declaration itself and every other place that sets or compares matchType also have to be updated. That probably includes whatever code builds selectedMatchData and any serialized or server-mapped values. Those still need a look, because if the enum is persisted by name rather than by number, renaming it would break compatibility. A test should check that a Rival match records its result on the match list entry, that a Revenge match records it on the record entry, and that each getter returns null for the other type.